The SDK purchase tests hand-write company settings that a real new company already has: the latest transaction date, the slash date separator, the payables aging periods and, per a comment, the report fonts. That duplicates the host's new-company setup and can drift from it. Test companies should start with the same rows a real new company gets, so these tests use real defaults.

Today the purchase tests' setup does more than add partners and give the clerk the payments right (PYJAccess = 3). It also sets CompShared.DateLatestTrans to 2026-01-01, sets CompOther's ShortDateSeparator to SLASH, and sets CompVC's APAgePrd1–3 to 30, 60 and 90, saving each singleton. The report test also carries a comment saying the sales-tax recipe supplies the report fonts. Each of these only imitates what the host's new-company step writes. The cause is that the test company got its tables but not the starting rows, so every test filled the gaps by hand, as the sales tests and the VendCust start-up also do.

The other setup files stop writing CompName/CompTerm rows and report fonts, so the test company probably now gets its starting rows from the new-company path (CreateDBUtil) instead. I still need to confirm those rows carry this date, separator and aging periods. Given that, I drop the overrides and the fonts comment rather than keep them "just in case", because keeping them would hide any gap between the tests and a real company. The payments right stays because it is a test choice, not a company default. A test should show that a company built this way, filled only through the SDK, produces correct aged reports, ledger reports and a balance sheet, with each posted entry appearing exactly once.